In the tool control view model, the backing field for the `Tool` property is named `toolobj`, which does not match how the other fields in the class are named. It should carry a conventional name that mirrors its property, so the class reads consistently and is easier to maintain. Behaviour must not change.

The view model keeps its state in private camelCase fields named after what they hold, such as `syringes`, `needleGuideTypes`, `toolMachineObject`, `selectedSyringe` and `selectedNeedle`. The field behind the public `Tool` property breaks that pattern by being called `toolobj`. The getter returns it, and the setter assigns it and then raises `OnPropertyChanged(() => Tool)`. The odd suffix adds nothing, and it makes the field look unrelated to its property. Renaming it to `tool` brings it in line with the rest.

The field is private, so only this class can refer to it. I only need to update the getter and setter, plus any other use inside the class, which I still need to search for. C# is case-sensitive, so `tool` does not collide with the `Tool` property or type. Bindings use the property name, which stays the same, so there is nothing new to test beyond checking that the project builds.